Kitchen slips printed in ITEM sort mode are missing information that the other print modes carry. When identical lines are summed into one slip per group, the slip cannot show the order ID, the table name, the kitchen-status and delete marks, or a row and list reference for the group. This leaves ITEM-mode slips incomplete or blank in places, and any later step that needs those values for the group cannot get them. ITEM-mode slips should carry the same order-level details as other slips while still summing quantity and amount per group.

In ITEM mode the query that feeds RsOrders selects only the grouping columns (StoreID, OrderUserID, OrderTime, TypeNo, mi.ItemNo, ItemName, ItemType, Price, PriceCap, ServType, RefKPType, Remark) plus Sum(Qty) and sum(Amt). The loop over RsOrders and whatever builds the slip probably reads fields such as OrderPID, TblName, KSMark, DelMark, RNo and ListNo. Those fields do not exist in this recordset, so in ITEM mode they come back missing or raise errors, while other modes select from ORDERI directly and have them. That gap is the problem I need to close.

I add i.OrderPID, i.TblName, i.KSMark and i.DelMark to the select list and to the Group by, because they need to show as real values on the slip. OrderPID is fixed by the WHERE filter, so grouping on it splits nothing. TblName is probably constant for one order too. KSMark and DelMark are different: if two identical items differ in either one, they now print as separate slips rather than one summed slip. I accept that, because merging a deleted line with a live one would hide the deletion. RNo and ListNo are per-row, so grouping on them would undo the summing. I take Min(i.RNo) and Min(i.ListNo) instead, which gives each group a stable reference to its first row. I leave the Order By as it is. The column names in the new query match the ones the consumers probably read, so the loop should not need renaming, though I still want to check it.

A test should print ITEM mode for an order holding several identical lines. It should confirm that one slip comes out with the summed Qty and Amt, the correct OrderPID and TblName, and the lowest RNo and ListNo. It should also check that a line differing only in DelMark or KSMark prints as its own slip.